The transfer service has several small but real faults in its download and cleanup path. After a server pass, the connection is left open. When a downloaded file is checked before the server copy is deleted, the local file is compared with itself rather than with the size the server reported, so the check cannot catch a truncated download. The mismatch log message prints its values in the wrong order. Downloaded files are also opened to full control for everyone, when read access is all that is needed. All of these should be fixed.

In the download-and-delete loop I build `fileLocal` from `file.LocalName` and `received` from `ServerFileInfo.CreateFromLocal(file.LocalName)`. Both describe the same local file, so `received.Size == fileLocal.Length` presumably always holds, and the server copy gets deleted even after a short transfer. The listing entry `file` already carries the server-reported `Size`, so I compare against `file.Size`. That makes a short or grown local file fall into the mismatch branch, which deletes the local copy and leaves the server file for the next pass. The log line in that branch passes `fileLocal.Length` as "server" and `received.Size` as "local". I reorder it to `file.Size, fileLocal.Length`. With the switch of the FTP side to binary mode, byte counts should now line up, where ASCII mode could have changed line endings.

After the per-file loop I disconnect `serverprotocol` if `IsConnected` is true. The protocol's `Connect` now also tears down an earlier component itself, but closing explicitly at the end of the pass is clearer and does not hold a session open between passes.

For the ACL, the rule granting `WorldSid` `FullControl` is broader than consumers need. `ReadAndExecute` is enough, and I change the failure message to say "read rights" to match.

A test should cover three things. First, a download whose local length differs from the listed `Size` keeps the server file and removes the local one. Second, a matching size deletes the server copy. Third, the connection is closed after the pass.